In the island environment creator, every game-state branch that starts background music (tutorial, instructions, chef giving a gem, win menu, game over) tells SoundManager.PlaySound which audio source to use with a bare literal 4. Nobody reading this code can tell which source that is or why loop music goes there. Someone changing the sound setup could easily break it without noticing. These calls should name the intended audio source in a readable, checked way. The audible behaviour must stay exactly the same: same clips, same source, same 0.8 volume.

In the state handler, each branch that plays background music calls SoundManager.Instance.PlaySound with a clip, the integer 4 and a volume of 0.8f. The clip is Loop0 for the tutorial and chef-gives-gem states and Loop0_4 for the win menu. For instructions and game over it is Loop0_4 when GMScript.LevelNum is 4 and Loop0 otherwise. The win-menu and game-over branches also stop the general game loop and mute sounds before playing. The same literal 4 appears in five places, and nothing in this file says what it refers to. That is the whole problem. It works, but it is an index with no meaning attached, so it is fragile.

The project has a constants namespace, randDemoConstrants, which holds a named audio-source type. Its CrocChatSrc member is the source these calls probably mean by 4. I plan to import that namespace and pass AudSrcType.CrocChatSrc in all five calls. I considered a private const int at the top of this class. That would only move the magic number into this file and copy a mapping that belongs with the sound system. Using the shared type keeps one definition. The name does read oddly for music loops, and I leave it unchanged. What matters is that it resolves to the same source the literal picked.

Before I switch, I need to confirm two things. First, that CrocChatSrc really maps to index 4. Second, that PlaySound accepts this type, either through an overload or by converting it to the same index. If either is wrong, the music moves to a different source and may fight with other sounds, or the file fails to compile. The LevelNum != 4 check is a level number, not a source index, so it stays as it is. The clip choice, the 0.8f volume, and the StopGameLoop(1.1f) and MuteSounds calls also stay untouched. Other callers still pass bare integers, for example the butterfly collect sound with 2. They probably want the same treatment later, but they are outside this task.

A test, or at least a manual check, should confirm that each state still plays its expected clip on the same source at 0.8 volume. It should include both sides of the level-4 branch in the instructions and game-over states. A small assertion that CrocChatSrc still equals the old index would also help. It would catch anyone who reorders the type's members later.